When a bill of materials line refers to a resource whose code contains an ampersand (for example "R&D"), the resource balancing blockage check has to list it like any other line. Today nothing confirms that it does. Such codes are legitimate, and a blocker that silently drops off the list would mislead users about what prevents them from turning the option on or off. A regression test should pin down the correct listing.

The blockage form "DORBEFEN_RscBlcBlock" opens when the user presses "RscBlcCbx" on form "138" after menu "8199". It fills the "Data" data table with the lines that block the change, taking them from "@DORBEFEN_BOM16", with a "Key" column and a "Resource" column. An ampersand is a special character in XML. If that table, or the form around it, is built through XML anywhere along the way, a code like "R&D" could break the load, come back mangled, or vanish. The existing tests in this class probably use only plain codes, so this case is not covered.

I will add a Fact that follows the pattern of the others. It builds a fresh database with the Configuration, BillOfMaterials and ManufacturingOrder modules and inserts one BOM16 row with U_RscCode 'R&D' and U_RunTime 0. It then opens the blockage form and asserts exactly one row whose key and resource read "B1 R&D". The exact-count check catches a dropped row or a duplicate, and the string comparison catches escaping that leaks through as "&amp;". If the test fails, the code that fills the form still needs a look.